The division statistics panel overwrites its division name heading when the division info finishes loading, even though the name is probably already set elsewhere. Loading should only fill in the times and player lists. The player-list clearing should reuse the project's shared child-removal helper.

Right now `SetDivisionInfo` hides the spinner and then calls `SetDivisionName(divisionInfo.Division.Name)` before toggling `DropTimeText` and `AdvanceTimeText` based on `TimeLimitsAreCalculated`. This overwrites any name already on the heading once loading finishes. I drop that call so that loading only fills in the statistics. I still need to check where else `SetDivisionName` is called, so the heading is probably still set before or during loading. If nothing else calls it, the heading would stay empty, or the method would be left unused.

`SetPlayerTexts` clears `parent` with a hand-written reverse loop of `Destroy(parent.GetChild(i).gameObject)`. The `DestroyAllChilds` extension in `TelteZo.App.Shared.Extensions` should do the same job, so I import that namespace and call it instead. I need to confirm the helper uses `Destroy` and not `DestroyImmediate`, because the rows are rebuilt in the same frame. A test should check that calling `SetDivisionInfo` twice leaves exactly one row per player and does not touch the heading text.